The grid's collections each carry their own copy of the same plumbing. Rows and cells each keep a private list and hand-write Count, IndexOf, enumeration, CopyTo and the view-state tracking flag. Columns and bands each repeat the same load and save loop. Rows and cells each repeat the same check-then-add-or-remove logic for keeping the layout's selection lists in step. Every fix has to be made several times, and the copies can drift apart. I want this shared behaviour to live in one place, with no change to what callers see: the same public members, selection results and saved state.

Today `RowsCollection` implements `IStateManager` and `ICollection` itself. It holds a private `ArrayList list` and a `isTrackingViewState` flag, and it writes out `Count`, a typed `IndexOf(UltraGridRow)`, `GetEnumerator`, `CopyTo`, and the explicit `IsSynchronized`, `SyncRoot`, `IsTrackingViewState` and `TrackViewState` members. `CellsCollection` carries an almost identical block. Its `LoadViewState` and `SaveViewState` do nothing. The column and band collections each repeat the same "grow to the saved length, then load each item" loop, and differ only in which item type they construct. The cause is simply that no common base exists for list-backed collections that take part in view state.

I'll move that plumbing into a shared base, `ListCollectionBase`. It owns the list, the tracking flag, the `ICollection` members and the explicit `IStateManager` members, and it forwards load and save to overridable internal methods. `RowsCollection` then keeps only what is specific to rows. Its row-state packing in `LoadViewState` and `SaveViewState` becomes `internal override`, and the indexer and `Clear` keep using `this.list`, so the base has to expose `list` to subclasses. For columns and bands, a keyed counterpart lets each collection supply only an `AddNew(bool track)` factory instead of the whole loop. I prefer this to an interface with default helpers or a static utility class, because the state (list, flag) really is shared and a base class holds it naturally. The order of rows, the saved format, and the `Reorder` and `changes` handling stay as they are.

The selection setter on a row currently does the `Contains`/`Add`/`Remove` dance against `layout.SelectedRows`, and the cell setter does the same against `SelectedCells`. I'll collapse both into a single `SetSelected(item, value)` on the selection collection. The early return on an unchanged value stays in the setter. The null-layout case becomes "only call when the layout is not null", which behaves the same. `SetSelected` must keep the old semantics: adding an item that is already present is a no-op, and removing an absent one is harmless.

There are edge cases to check. Dropping the typed `IndexOf(UltraGridRow)` means callers bind to whatever `IndexOf` the base offers. That should accept any object and return -1 when the item is missing, and I need to look through callers for anything depending on the typed overload. `Count`, `GetEnumerator` and `CopyTo` must stay public on the base so existing `foreach` loops and `.Count` uses still compile. Any remaining read of the tracking flag inside the row code now has to come from the base. In the old code, `TrackViewState` on rows only set the flag and did not cascade, so the base's default must not start cascading into rows unless a subclass asks for it.

A test should pin down the following:
- Setting `Selected` to true twice leaves one entry in `SelectedRows`, setting it to false removes it, and the same holds for cells.
- Setting it with no layout does not throw.
- A rows collection saved and then loaded into a fresh one gives back the same count, cell values and child rows.
- Empty rows still save as null.
- Enumeration and `CopyTo` still yield rows in order.
- Column and band view state still round-trips, creating missing items on load.